The worker-thread startup code in the game loop is hard to follow. Each background worker (item, bullet, save, network) is started through a throwaway delegate variable and a thread variable with opaque names like a1/t1, b1/t2, e1/t5, d1/t4. Clean this up so each launch reads clearly and names what it runs, without changing when or how the workers start.

Right now every worker launch takes three lines. A ThreadStart is stored in a one-letter-plus-digit variable, wrapped in a Thread with a different opaque name, and then started. The numbering (t1, t2, t4, t5) tells a reader nothing, and I have to match up the delegate and thread names to see which method runs where. I can wrap the ThreadStart inline in the Thread constructor and call the thread itemworker, bulletworker, saveworker and networkworker. Each launch is then one construction and one Start. I'm keeping the explicit ThreadStart instead of passing the bare method group, so it stays obvious that these are plain delegate-based threads.

Behaviour must stay identical. The guards on multithread, multithreadrun and multithreadrunsave stay as they are, and so do the flag assignments that follow. In the save path, threadcntsave = 1 still has to be set before saveworker.Start(), and storagemessagecnt = 60 and saveflag = false stay where they are. I'll check that none of the old names are used further down, since these locals probably don't escape their blocks. No new test is needed beyond confirming that items, bullets, saving and networking still run once each when multithread is enabled.